After a case's document has been saved, there is no check that the case name on a follow-up document is right. The name should read as the party plus the cause plus "案", for example "郑十未按规定维护安全设备案". Without a check, a wrong or blank name could reach a printed document unnoticed.

This test creates a case with 案由ID 1500 and party "郑十". It saves the case, merges it back from the business layer, then opens an editor, clicks btn保存 and expects "保存成功". It never sets the cause text on the row and never checks what a later document shows. The case name is probably built from the row's 当事人 and 案由 fields. With 案由 left unset, any name check would only test the party, so I set 案由 to "未按规定维护安全设备" before the save. That way the saved and reloaded row carries it.

After the existing form closes, I open document 25 for the same 案件ID and assert that lbl案件名称 on frm.Editor is exactly "郑十未按规定维护安全设备案". The exact match catches a missing cause, a missing party and a dropped "案" suffix. I wrap the form in using so it is disposed even when the assertion fails. The function lookup by 文书ID is also changing to skip functions under menu 1003. So whether document 25 resolves to the intended editor still needs a look, and this assertion will help show it.